The available-time grid code in the order business layer no longer builds. It still imports namespaces that are gone or unused. It compares a team's days off against the requested weekday using mismatched types. It returns its success response through a `ResponseCodes` constant that is no longer available.

I want the grid to compile again and behave as before:
- A team whose day off falls on the requested weekday still gets a holiday cell.
- The team list and time rows still come back together.
- The message still carries the row count.
- The status code is a plain HTTP 200.

Other parts of the order and HR code are being cleaned up the same way.

The grid builder walks each team of the city for the requested day. If `team.days` has no entry matching `day`, it fills in the first order for that team and work time. Otherwise the cell is a holiday with no Id, TimeId or TeamId. At the end it wraps `teamsOfCity` and `times` in a success message, with `times.Count` as the text. Today the weekday check `a == day` compares an element of `team.days` directly with a `DayOfWeek`. The elements are probably stored as plain numbers, so the comparison no longer compiles. The success call passes `ResponseCodes.OK`, which probably no longer resolves. The file also pulls in namespaces such as the occasion lookup DTOs, the messaging service, the dynamic helper and the invoice report DTOs, and nothing here uses them any more.

For the weekday check I'll cast each stored value to `DayOfWeek` inside the lambda rather than change the type of `days`. Changing that type would spread into the entity, the mapping and every other reader. The cast only holds if the stored numbers follow .NET's numbering, where Sunday is 0 and Saturday is 6. That convention still needs checking against how days off are saved. If it doesn't match, teams would get holidays on the wrong weekday without any error.

For the status code I'll pass `(int)System.Net.HttpStatusCode.OK`. The HR location lookup is switching to `System.Net.HttpStatusCode` the same way, so one convention replaces the project-specific enums. I'll drop the dead usings and check that `System.Transactions`, `Microsoft.Reporting.NETCore` and the lookup entities are still needed.

Another file is dropping a `GetAvailableTime` that uses the same time-rate logic, so I still need to confirm nothing calls that copy.

A test should pin down three things:
- A team whose stored day off equals the requested weekday gets a holiday cell with empty ids.
- A team working that day shows its first order.
- The response carries status 200 and the row count as its message.